Three small problems in these helpers. Getting a pinyin initial leaves the calling thread's culture set to zh-CN afterwards, which changes how later formatting and comparisons behave. The type check treats signed bytes and unsigned integers as non-numeric. Email validation rejects ordinary addresses like first.last@my-site.com. All three should behave as callers expect.

GetPY switches the current thread's culture to zh-CN for its character comparisons and never puts it back, so every caller silently inherits that culture. I want to capture CurrentCulture before the try and restore it in a finally. That way the early return for characters up to 256 and the rethrow path both restore it too, without a restore call at each exit. In the TypeCode switch only Byte, Int16, Int32 and Int64 sit among the integer cases. SByte, UInt16, UInt32 and UInt64 fall through to whatever the default gives. I'll add them to the same group as the other numeric types.

The email check currently calls IsCharString on the whole local part and on each dot-separated domain label. So any dot, underscore or hyphen before the @, or any hyphen in the domain, fails. Rather than writing a new character test, I'll strip those allowed characters before the existing IsCharString call. Then the meaning of IsCharString stays the same for its other callers. One edge case: a local part made only of dots, or a label made only of hyphens, reduces to an empty string, so what IsCharString returns for "" still needs a look. Leading or trailing hyphens will now pass. Tests should pin down that the culture is restored after GetPY, that unsigned types count as numeric, and that hyphenated and dotted addresses are accepted.